The progress indicator shows the wrong direction: it reports the share of files still remaining instead of the share done. With 3 of 12 remaining it shows 25% when it should show 75%, so it shrinks as the upload or processing moves forward. It should grow from 0 to 100 as files complete.

In OnParametersSet, when TotalFileNumber and RemainingFileNumber are both set and the total is non-zero, _progressValue is computed as RemainingFileNumber over TotalFileNumber times 100, rounded. That is the fraction left, so a fresh job with everything remaining starts at 100 and falls to 0 at the end, which is backwards for a progress value. The fix is to take completed files, TotalFileNumber minus RemainingFileNumber, as the numerator. I keep the same guard, rounding and int cast, so a zero total still skips the division and the last value stays in place. I also reword the comment and its example: 3 remaining of 12 now gives 75.

Edge cases: remaining equal to total gives 0, remaining 0 gives 100. If remaining ever exceeds total the result goes negative; that was out of range before as well, just in the other direction, and it probably needs a look at the caller. A test should pin 3 of 12 to 75, plus the 0 and 100 end points and the zero-total case.